In this test routine, a local IMAP client connection is named `m_Conn`. The `m_` prefix is the convention for class fields, and the agent classes do keep a real `m_Conn` field. Anyone reading the routine may think it touches that shared connection when it only uses its own short-lived client. The local should be named as a local, to match the naming cleanup going on elsewhere in the agent.

Right now the method builds a new `IMAP_Client` inside its try block and calls it `m_Conn`. It then connects to 127.0.0.1 on port 143, authenticates as demo.user, reads the folder separator and subscribed folders, selects INBOX, and prints the response, the recent count, the total size and the message count. After that it pulls UIDs, regex-matches "UID" in them, and disconnects. Code elsewhere in the agent uses a field called `m_Conn` for the long-lived connection, so the local here reads like it shares or shadows that field. The fix is a rename only. I'm giving the local the `o` prefix, `oConn`, in line with Hungarian-style names like `astrFolders` that are going in elsewhere. I'm not turning the local into a reference to the field, because the routine is meant to be self-contained with its own client.

Every use has to move over: Connect, Authenticate, GetFolderSeparator, GetSubscribedFolders, SelectFolder, the `m_response` read, SelectedFolder, RecentMessagesCount, GetMessagesTotalSize, MessagesCount, GetUIDs and Disconnect. If I miss one, it would quietly bind to a field with the same name if the enclosing class has one, rather than fail to compile, so I'll search carefully inside this method. `m_response` is a member of the client, not a local, so it stays as it is. Nothing changes in behaviour. A test only needs the project to compile and the routine to print the same output as before.